On Mono, clicking Replace in the confirm dialog does not replace anything. Mono fires FormClosing after the form hides, and that handler resets the choice to Skip. The Replace choice has to stick on Mono as it already does on Windows, so the copy does what the user chose.

bReplace_Click sets My.Settings.Replace to True and hides the form to end the dialog. The comment says this works because hiding skips FormClosing. That is true on Windows, but Mono still runs fConfirm_FormClosing after the form is hidden. That handler sets Replace to False unconditionally, so on Mono Replace always turns into Skip. The handler exists so that closing the window with its close button counts as Skip, and I have to keep that.

The difference is visibility. Once the Replace button has hidden the form, Visible is False, so I only clear Replace when the form is still visible. A user who closes the window gets Skip, and the Replace path keeps True on both platforms. tmrStatus.Start still runs every time. Moving the reset elsewhere, for example into a flag the buttons set, would need more state than this check. I also update the summary comment. A driven test should click Replace, and separately close the window, under Mono, then check what happened to the file.